The entry point of the startup-options custom action holds the action object in a local named `ca`, which is cryptic to readers. Alongside clearer names and fixed spelling elsewhere in the project, this local should get a descriptive name so the setup and cleanup flow reads plainly. Behaviour must not change.

Main declares `CustomAction ca = null`. It checks the arguments and may return early. Otherwise it builds a SetupStartupDataAction, calls DoAction, catches any exception, and in the finally block disposes the object if it is not null. That null check covers both the early return and a constructor that throws before anything is assigned. I rename `ca` to `action`, which matches the spelling and naming cleanup in SetupStartupDataAction (`paramValue` becomes `settingsDir`, `flushFisrtStartData` becomes `flushFirstStartData`).

This is a pure rename. I keep the null-initialised local and the finally block instead of changing to a using statement. That way the catch block and the disposal order stay exactly as they are, and the comment's promise that Dispose closes the log file on both success and failure still holds. Every use of the name has to change: the assignment, the DoAction call, the null check and the Dispose call. A test should confirm that disposal still happens after both a successful run and a throwing one.